The path generator class has collected dead and misleading code. One local variable is declared and never used. A return value is stored in a local that nothing reads. Several temporary variables only copy another value once before it is passed on. One boolean is named as if it permits spawning an item, when it actually means the item is blocked. The result is compiler warnings and code that is harder to read than it needs to be. I want these cleaned up and the misleading flag given an honest name, with no change to gameplay behaviour.

The class has a handful of small problems that add noise and warnings without doing anything. In the straight-path loop, `spawnDecalType` is declared before the `for` and is apparently never read or assigned. Further down, the call `SpawnTile(false, pathTileIndex)` stores its result in `pathTileTypeIndex`, and nothing reads that. In the item-spawning helper, both the instantiate branch and the reuse branch copy `itemPos` into a local `newPos` and then use it once. `SpawnTutorialElements` builds `aux` from `tempCurrentTile2.position` only to copy it into `aux2`. The two choice branches near the end each copy `luck` into `pickChoice` just to pass it to `SpawnTilesVisibility`.

The one change with real readability value is in the obstacle check. The code linecasts at a raised height, and if that cast hits something it sets `testShouldInstantiateItem` to true. Then it spawns only when the flag is false. So the name says the opposite of what the flag means. Renaming it to `itemBlocked` makes `if (!itemBlocked)` read correctly. I considered flipping the logic so the original name would be accurate, but that changes both the initial value and the branch. That is more room for a mistake than a plain rename.

Each edit has to preserve behaviour exactly. `Vector3` is a value type, so passing `itemPos` straight to `Instantiate`, or assigning it to `transform.position`, is the same as going through a copy. The same holds for `tempCurrentTile2.position` feeding `aux2`. `aux2` stays mutable and keeps its name, so the switch cases below that use it are unaffected. `luck` is an enum value, so passing it directly matches passing a copy. One thing needs checking in the `ch == 2` branch. It reads `luck` again after the call, to test for `LuckOptions.Coins`. If `SpawnTilesVisibility` could change `luck`, the old code would have passed the pre-call value either way, so inlining it is still equivalent. For `SpawnTile`, I keep the call itself because it has side effects. `lastVisibleTile` is saved and restored around it, which shows it mutates state. Only the assignment of its result goes away.

I also need to confirm that no later code in those scopes reads `spawnDecalType`, `pathTileTypeIndex`, `newPos`, `aux` or `pickChoice`. Otherwise the class will not compile, and the compiler will flag it at once if any do. Nothing outside this class should be affected, because every identifier involved is a local.

There is no logic here to unit test. The check that matters is that the project compiles and the unused-variable warnings for these locals are gone. A manual play-through should then show items, decals, tutorial elements and path choices appearing as before. In particular, items should still be skipped where the raised linecast hits geometry.